The current-reading code in the meter-reading peripherals calls the per-phase maximum current `sum`, which reads as if the three phases are added together. The logic already returns the highest phase, so the name misleads readers. This matters most near the comment that explains the max-not-sum decision. Rename it so it says what it holds, with no change in behaviour.

In this current reader, the code takes the three phase readings and turns missing ones into -1f as c1, c2 and c3. It then starts a nullable float at c1 and raises it to c2 or c3 when either is larger. Finally it returns null if the result is below zero and returns the result otherwise. So the value is the highest phase current, yet the variable is called `sum`. Next to a comment block explaining that we return the max current of all phases rather than a total, that name invites someone to "fix" it back into addition.

I'll rename it to `maxCurrent` and leave the comparisons, the negative check and the timer handling exactly as they are. The same pattern sits in a sibling reader class, so it probably wants the same rename there for consistency. Behaviour does not change, so existing tests should still pass. A test worth having checks that unequal phases return the largest one, and that all-missing phases return null.